In the custom paint system manager, pressing Home on the product screen does not go home when that screen was opened from the products list. The products list comes back instead, and from there the user is returned to the paint system screens. Home should end the whole flow, with neither the products list nor the list before it shown again. The screen-driving test helper also needs to catch this kind of fault. Today it does not notice a screen that stays open after its last scripted step, so a screen that wrongly reappears is never reported as a failure.

The helper that drives the UI tests polls from a pool-thread timer. Each time it fires, it acts on the newest visible form when that form's type matches the next queued step. If the expected screen does not show up within 30 s of the last step, it disposes every open form. Once the queue is empty it returns straight away, so nothing watches what happens after the last step. If the controller then shows another screen, nothing closes it, `run()` never returns, and the test hangs instead of failing. That is why the existing custom paint system test stops at Results with a cancel and never covers Home on the product screen.

I'll widen the 30 s check so it also covers the time after the last step. When the queue is empty but a form is still shown, or a step is still pending and its screen has not appeared, the helper disposes the screens as before. It also records that it timed out, and that record stops any further ticks. After `run()` returns, the test asserts that no timeout happened, alongside the existing check that the queue is empty. The case with an empty queue and no form shown must not count as a timeout, because that is the normal finish. The limit stays at 30 s.

The products controller needs changing too. Cases 1 and 2 run AddEditProduct and then always call `View.ShowView()`, whatever status came back. I'll make both cases copy CancelledWorkFlow from the product run into the controller's own status. Then, after the switch, the controller closes its view when the status is cancelled and shows it again otherwise. Save (case 3) and the default case close the view and return early, so they skip that step. In case 2, a completed add still appends the product to the list and refreshes it.

The test takes the existing path to Results, sends action 1 to reach Products, and sends action 1 again to edit the selected product. It then sends CancelledWorkFlow on AddEditProduct. With the stricter helper, the test fails if Products or Results comes back, and otherwise passes once all screens are gone. The existing assertions on the stored product description and ingredient still apply, and the test name should say that Home on the product goes home.